Initialising a host object's children breaks when one of its setting properties is computed, read-only or write-only. Child initialisation should only cover settings that are actually stored, so that derived objects can expose such convenience properties without tripping it.

Right now InitChildren loops over everything GetSettingProperties returns for the runtime type. It calls property.GetValue on each one and hands the value to InitValue. If a setting property has no getter, GetValue throws. If it is a read-only, computed property, its value is derived rather than held by this object. Initialising it is at best redundant, and it may build or touch a child that lives somewhere else. What I want is to visit only the stored settings. The cheapest check for that here is that the property both reads and writes. So I filter with CanRead && CanWrite, which needs System.Linq, and I update the summary to say "stored settings". I am not changing GetSettingProperties itself, because other callers probably rely on it returning the full set.

The edge case is a stored child that is exposed through a getter-only property. With this filter it would be skipped, and I still need to check whether any derived types do that. A test should cover three things. A read-write child setting still gets InitValue. A getter-only computed setting is not read during InitChildren. A setter-only setting no longer throws.